In a PVP raid, both sides' cars are built with the attacking player's level and star titles and hat. Every car is also tagged with the attacker's user ID. So the rival's defence shows the attacker's bonuses instead of the rival's own. Each car should carry its owner's titles, hat and user ID, and the displayed attack and defence numbers should show this.

Today ConvertCarInfo in PVPMain takes only the CarShareInfo. It reads HasCarLevelTitle, HasCarStarTitle and PlayerHatID from GameData.instance, and it sets UserID from AttackerInfo. That happens even for the defender's cars built from dstUserCarList, so the rival inherits the demo player's bonuses. I'll pass the owner's PVPRoleInfo and the two title values into ConvertCarInfo. Attacker cars get AttackerInfo plus mGameData's titles. Defender cars get DefenderInfo plus dstUserRole.C_HasCarLevelTitle and C_HasCarStarLevelTitle. The hat comes from owner.HatID and the UserID from owner.UserID.

The test should pin down the asymmetry. I set demo.HasCarLevelTitle to 2, which per the test comment adds 2 to the demo's defence only. The test then checks that the demo's panel shows DefendNumLabel 7, while the rival's shows AttackNumLabel 5 and DefendNumLabel 5. The existing raid-won and x400 gold checks still have to pass. I still need to check that DefenderInfo carries the rival's HatID.